The UI test calls UserInterface methods such as HideCursor, ExitGame, ResetProgress and LoadScene directly, so nothing checks that the pause and settings menus can reach these actions. The Resume, Quit, ResetProgress and BackToMainMenu buttons need to be wired up so a player can reach each action from the menus. The test should then drive them the way a player does.

Right now the test selects buttons by name, then calls HideCursor, ExitGame, ResetProgress and LoadScene("LoadingScreen") straight on UserInterface, with an Engine.Frame after the load. That proves the methods work. It does not prove a player can reach them, and a method that no button is hooked to would still pass. So MainScene gains Quit and BackToMainMenu buttons on PauseMenu (and BackToGarage, which CameraRigTests uses) and a ResetProgress button on SettingsScreen. It also adds HideCursor as a listener on the Resume button.

The test should follow the player's path. It clicks StartGame, presses Escape, and checks that the cursor shows. Resume should then hide it. Escape again, then Quit should set QuitRequested. Settings and then ResetProgress should zero Cash, and CloseSettings then BackToMainMenu should leave LoadingCanvas up and UserInterface gone. GameTest's Click helper runs a frame after each click, so the explicit Engine.Frame can go. The test's name should change to match.